In Diamond Eternity, stopping the credit counter loop before any win has counted up, for example right after the game loads, can fail on the celebration sound lookup. Stopping the loop should be safe at any time, with or without an active win or free spins.

StopCreditCounterLoop calls the base method and then always calls GetCelebrationSample(iCurrentCelebrationLevel). It does this even though the sample only matters in the free-spins branch, which runs when m_bDoingFreeSpins is set and iBangupIndex is above zero. That branch then fades the bangup, either when playTrailingAudioForBangups is off or when m_Accumulator_winAmount is still adjusting. If no win has counted up, iCurrentCelebrationLevel probably still holds its starting value, and the lookup for that level is probably what breaks. The lookup result is wasted outside the branch anyway.

I could make GetCelebrationSample tolerate a bad level, but other callers may rely on its current behaviour. The smaller fix is to do the lookup only inside the branch, where a bangup is known to be running and the level should be valid. I still need to confirm nothing after the branch uses celebrationSample. The test should load the game, run a few frames and call StopCreditCounterLoop on pSlotCelebrationManager with no win, expecting no exception.